On devices whose culture uses a non-Gregorian calendar, such as Saudi Arabia's (ar-SA, Um Al Qura), the program screens fail when they read the English release date "October 29, 2024". Update and program screens should show and find the current release on any device culture.

In this file, cbProgram's text is built by calling Convert.ToDateTime on "October 29, 2024".Split('(')[0], then formatting the result as MM/dd/yyyy. With no format provider, that call parses using the thread's current culture. Under ar-SA the culture's calendar can't read the release date, so the form breaks before it finishes laying out. The date is always an English, Gregorian string, so it should be parsed with CultureInfo.InvariantCulture. Switching to DateTime.ParseExact with a fixed pattern would also work, but it is stricter than needed and would break if the string's shape changes. Passing the invariant provider keeps the existing Convert.ToDateTime call and only fixes the culture.

The same fault exists elsewhere. lblHeader parses GlobalInfo.gblVersion the same way. The FTP scan finds the dated release folder through DateTime.TryParse on listItem.Name, and under ar-SA it probably stops matching the folder, so the current release is never found. Both need the invariant culture too. The later ToString("MM/dd/yyyy") still formats with the current culture, which I should check under ar-SA as well. A test should run gfrmProgram with the thread culture set to ar-SA, restore the culture afterwards, and assert that Program Update still lists the installs of the current release.